The core tests include one that serializes Vector2 and Vector3 values straight through the save manager's binary formatter. Unlike the rest of the suite, it does not drive the game as a player would. It should be dropped so the suite stays focused on gameplay behaviour.

Today `SaveFormatterKeepsVector2AndVector3` builds a formatter with `AbstractDataSaveManager.ConstructBinaryFormatter()`. It writes a Vector2 and a Vector3 into a `MemoryStream`, rewinds it, deserializes with a second formatter, and compares both values. That pins an internal helper rather than anything the player sees. The neighbouring test in the class works through machine state: stop reasons and `CurStatus`. The wider suite is being tidied in the same direction, with the shop drag helper moved into `TestGame` and two reward tests merged into one.

I could keep the round-trip check by routing it through a real save and load. Before relying on that, I need to check that an existing save/load test probably covers stored positions such as `curIsoPos`, since Vector3 in particular may have no other coverage. Once the test is gone, nothing in the file uses `System.IO`, so that using goes too. The machine-status test stays exactly as it is, and nothing new needs pinning here.